In the DXF lateral view of a claw-angle and splice-plate bracing connection, the splice plate's bolt-group labels, bolt dimensions, description and size dimensions are misplaced when a connector has both claw angles and a splice plate but the caller asks for them drawn together. Today these annotations are always shifted as if the plate were drawn as a separate detail, so they end up away from the plate geometry. The separated-detail offset should apply only when the caller requested separate details. Otherwise the annotations should sit on the plate as drawn, which is where they already go when there are no claw angles.

Right now `DrawSplicePlatesBoltGroupDimensionsDetailDxf` and `DrawSplicePlatesDimensionsDxf` each choose between two translations. The choice depends only on whether the connector has both claw angles and a splice plate. In that case they translate by `GetSeparatedDetailLongitudinalOffset(...)`, sometimes combined with `BranchTotalSetback` and `Setback / 2.0`. In every other case they fall back to the placement along the web-bolt line or to the plate's left end. The doc comments say as much: "When both parts exist they are drawn as separate details".

That assumption breaks because `DrawLateralView` takes a `DrawingConnectionDetail detail` argument, so the caller decides whether the parts are drawn together or separately. With `BothTogether`, the geometry is probably laid out in place while the annotations still get the separated offset. The plate helpers never see `detail`, so they cannot tell the two modes apart.

One fix is to pass `detail` down as a parameter through every call path into these helpers. I don't want to change all those signatures, and some of the intermediate methods might be reached from elsewhere; I'd have to check. Instead I'll keep the current mode in a private field, `m_detail`, and assign it at the top of `DrawLateralView`. Each of the four branches then requires `m_detail == DrawingConnectionDetail.Separeted` in addition to the existing `HasClawAngles && HasSplicePlate` check. The enum member's spelling is unusual, but it is the existing name, so I'll use it as it stands.

The field needs a default. If some other entry point reaches these helpers without going through `DrawLateralView`, the field keeps whatever it was initialised with, or the value left over from an earlier call. I'll initialise it to `BothTogether`, since "together" is the layout with no detail offset. I should still check whether any other public draw method ends up in these plate-annotation helpers and decide whether it should set the mode too. I'm also assuming that `Separeted` is the only mode that uses the separated offset; if the enum has other members that imply separation, they would need the same handling.

Connectors without claw angles behave as before, because the condition was already false for them. Connectors with both parts drawn separately also behave as before, because the condition still holds for them. The only change is for both parts drawn together, which now uses the non-separated branch. The existing comment about the dimension shift leaving out the plate half-length and subtracting setback/2 is specific to the separated branch, so it stays. I'll reword the two summaries to say "when ... drawn as separate details" and "unless drawn as a separate detail".

A test should render the lateral view for one connector with claw angles and a splice plate in both modes and compare the translation applied before the plate annotations. With `Separeted`, the translation should include `GetSeparatedDetailLongitudinalOffset`. With `BothTogether`, it should match what a plate-only connector gets. A second test should call `BothTogether` right after a `Separeted` call and confirm the mode does not carry over from the first call.